In SettingsDialog, the field that holds the label showing "SOUND VOLUME: N%" has the generic name `_value`. Read next to `_volume`, the HSlider's `Value`, and the slider's `ValueChanged` handler, it looks like it holds a number rather than the volume caption. Please give it a name that says what it is, so the dialog is easier to read and change. Behaviour should stay exactly as it is.

SettingsDialog keeps a Label field called `_value`. `_Ready` creates it and adds it to `CustomContent` just before the volume slider. `Refresh` sets its text to "SOUND VOLUME: {Volume}%" right after it syncs the slider with `SetValueNoSignal` and the mute toggle with `SetPressedNoSignal`. Both lines sit next to `_volume` and its `ValueChanged` lambda, which casts `v` to int. So `_value` reads like a number, maybe a cached slider value, when it is really the caption above the slider. I'm renaming it to `_volumeLabel`, which pairs with `_volume` and states its type and purpose. I'm not renaming the slider too, because `_volume` is already clear and fits the other fields such as `_mute` and `_statistics`.

The field is private, so the rename only touches its declaration, its creation in `_Ready`, and the text assignment in `Refresh`. The Label is never given a Name, so no node path or test lookup by name depends on it. The format string and the order of children stay the same, so the layout and the displayed text do not change. I'll still search the project for any reflection or test code that reads the field by name; there probably isn't any. Existing tests that check the volume caption's text after `Refresh` should pass unchanged, and no new test is needed.